The printing tests leave two things unchecked. When a callsign extension such as "P" is set, nobody verifies that it actually appears on the printed QSL card. The "reset printed marks" flow is only exercised with rows clicked top to bottom, and nobody checks that the confirmation question states how many rows it will reset. I want both covered: a card for a station with an extension must visibly carry it, and the reset question must name the number of selected rows, even when the range is clicked upward. The row-click helper should also be usable from other test classes.

The card test prints "DL1AB" and "DL2AB" through the `Bogen` print controller. It checks only that something dark lands near the expected position and that the area just outside stays white. It never sets `txtErweiterung`, so nothing in the suite would notice if the extension were dropped from the card. The reset test clicks `mnuDruckRück`, answers the prompt blindly with `Antworten(DialogResult.OK)`, then clicks rows 0 and 1. Both the direction of the range and the wording of the question go unchecked. The `Klick` helper is private to this test class. Another test class now needs to click rows too, for a second ADIF export of a clicked range, so the helper has to move into the shared `Umgebung` module.

For the extension, I set `txtErweiterung.Text = "P"` before entering the QSOs. I don't want to compare pixels exactly or look at text; I only want to know whether the callsign line got longer. So I find the rightmost column from `x` onward where any pixel in the 15 rows starting at `y` is dark (red channel below 128). Per the test's expectation, the card on the second page, DL1AB/P, should run noticeably further right than the first, DL2AB. The margin of more than 10 pixels keeps this robust against anti-aliasing. If no dark pixel exists at all, `Last` throws, and that is an acceptable failure mode for a test.

For the reset prompt, a plain `Antworten` can't tell me what was asked. I switch to `Dann`, which hands me the dialog form. I read the private `msgbox_text` field via reflection, then set `DialogResult.OK` myself. Reflecting on a private field is brittle, but it beats changing production code just to expose the message. I click row 1 first and then row 0. That covers an upward range, where the start and end values are probably swapped internally, and the expected outcome still has QSLab cleared on the two newest rows. The message must start with "sollen die 2 ausgewählten", which pins the count as two rather than some off-by-one value.

The later part of the test stays the same: after the reset, another click in the list must not reset anything more. That guards against the selection mode staying armed. With `Klick` moved to `Umgebung`, this file uses it unqualified just as before, and the ADIF test can call it the same way.